The "Interogări" buttons that appear after logging in have no automated coverage. These buttons are the process list with its cancel and terminate buttons, long active queries, space use with vacuum, and the size reports. Their grids react to clicks on cells and on column headers, and the UI test helpers cannot drive those clicks yet. Tests need to click grid cells and headers the way a user does, so these actions can be checked against a real local server.

The shared UI test helper class can already read a grid's rows as string arrays and pump messages until a condition holds. It cannot click inside a DataGridView. The query grids act through their handlers. A button column such as btnAnulare or btnTerminare fires per row. Clicking a column header either vacuums the whole column or copies the column to the clipboard. Setting CurrentCell or using the public API raises none of those events. So I will call the grid's protected OnCellClick and OnCellContentClick by reflection, in that order, because a real click on a button cell raises both. Header clicks go through OnColumnHeaderMouseClick with a left-button argument and row -1. After each click I run Application.DoEvents so queued work gets a chance to run. Async handlers can still be waited on with WaitUntil.

Tests also need to find cells without hard-coding positions. One helper resolves a column index by name. Another finds the first row whose cell in a given column matches a value, such as a backend pid or a table name. The new query tests rely on these helpers. They should pin down that cancelling and terminating really stops the other session, that a vacuumed row turns light green, and that a header click reports the result for every row.